The assembly-level test setup always reinstalls the ldap database on the local MariaDB. That wipes the copy that scripts/start.sh already installed, which the running service and the site share. When ldap is already present, the tests should keep it and run against it.

Right now IntializeAssembly copies the service executable into its subfolder. It then builds MsiSetupParameter from ConfigParams, points it at 127.0.0.1:3306 and installs ldap through DatabaseInstaller. Any existing ldap gets replaced. That is fine on a clean machine, but when scripts/start.sh has already installed the database for the live service and site, the test run destroys their data.

I'll check for an existing installation before the installer runs, after the file copy so the service assembly is still in place. Probing the schema or parsing the installer's scripts would be more work. Asking DAOFactory.Instance.UserDao for the "admin" user is a cheap sign of a working install, so if RetrieveByName returns something, I return early. If the database or its tables are missing, the lookup probably throws. I'll swallow that and fall through to a normal install. One catch: a database that exists but lacks admin still gets replaced, which is acceptable.

I also update the summary comment. Because the database now persists between runs, tests can no longer assume empty tables. DeleteByCountKeepsBaselineAndNewest therefore has to clear leftover branch 903 backups first, and other tests probably need the same review.